OtherSettingView registers its othersLayoutOrientation property unit by editing the imposition editor view model's PropertyUnitList directly. It checks Contains and then calls Add. This bypasses the editor's own property-manager registration, so the editor may not fully track the unit. The view should register the unit the same way the other imposition setting views do, such as NumOfRelativePageSettingView: through the editor's registration entry point, not by editing its list. This keeps all views on one registration path. The standalone-window behaviour outside WPF, where the view takes ImpositionEditorViewModel.Current as its context, must keep working.

Right now the constructor calls InitializeComponent and subscribes OtherSettingView_DataContextChanged. Then, when not hosted in WPF and ImpositionEditorViewModel.Current is non-null, it assigns that as DataContext. Because the handler is already attached, that assignment fires it. The handler casts DataContext to ImpositionEditorViewModel. If the cast succeeds and PropertyUnitList does not already contain othersLayoutOrientation, it appends the unit to that list directly. The problem is where the registration happens: the view reaches into the model's collection rather than asking the editor to register the unit.

I'll route the handler through editor.AddPropertyUnit(othersLayoutOrientation), marked "register with PropertyManager". NumOfRelativePageSettingView is moving to the same call, so both views agree. I considered keeping the Contains-then-Add pattern, since the code already has it. But that leaves the editor unaware of units added behind its back, and every view would carry its own copy of the duplicate check. Once the Contains guard is gone, this view can no longer prevent a repeat registration. That is a real edge case: the handler runs on every DataContext change, and the doc comment I'm writing says the same unit may be registered more than once with one editor. Whether AddPropertyUnit itself ignores a unit it already holds still needs a look before I rely on it.

The constructor logic stays as it is. The handler is subscribed before the non-WPF assignment, so the assignment registers the unit. In WPF the context is set elsewhere; per the comment, the ResourceManager screen initializes the dialog in OnContextFocusChanged. I'll drop the explicit TalviTec.PPSP.Controls.UserControl base from the partial declaration, which probably comes from the XAML side. I'll also import System.Windows and TalviTec.PPSP.Portability and remove the unused System.Windows.Controls.

A test should cover two cases. Outside WPF with a current editor, constructing the view should register othersLayoutOrientation with that editor through its registration path. A DataContext that is not an ImpositionEditorViewModel should register nothing. A further test should show what happens when the context is set to the same editor again, or switched away and back.